Importing a document into a report fails when the imported report holds a fact on an open row that was entered by its plain value rather than through an open-value id. The lookup of that value throws KeyNotFoundException, and the whole import breaks. Such facts should come through the import unchanged and keep their value, for example an organisation name on a new row.

Today ReplaceGuidByValueAndReturnRefs walks the typed and explicit members of the semantic key. For each member it indexes report.OpenDimensions[dimension][guid] directly to turn the imported GUID into its value. That assumes every member value is a GUID registered in the imported report's own OpenDimensions. A row entered by its plain value, such as "ORG3", has no entry there. Either the dimension key or the inner key can be missing, and the indexer throws KeyNotFoundException.

The fix is to look up both levels with TryGetValue and, when either is missing, fall back to the member value itself, since that value already is the text. I keep recording an OpenGuidRef in both cases, with guid and value equal in the fallback, so later code still sees a ref per member. That later code probably needs a check to confirm it copes with a ref whose "guid" is not really an id. The comment above the call that promises the exception also has to be updated. A test should add a plain-value row on T2, run a rewrite import, and then assert that the export still holds both that row's name and the re-imported asset value.